The culture unit test passes only because the test host's own configuration file happens to set Culture to pl-PL. It should check how cultures are parsed from given settings, including the pl-PL fallback. Whether the real application starts in pl-PL should be checked by starting it as a user does.

Right now `Kultury_ZKonfiguracjiAplikacji_BrakUstawieniaToPlPL` does two things. First it resets the thread to the invariant culture, calls the parameterless `SetCultures()`, and asserts that `ConfigurationManager.AppSettings["Culture"]` is "pl-PL" and that both thread cultures are pl-PL. That value comes from the config of the process hosting the tests, not the application's own config. So the assertion really tests the test project's setup. The second half is the useful part: it passes a `NameValueCollection` with only Culture = en-US and expects UICulture to fall back to pl-PL.

I'll move the check of configured cultures into the wizard's end-to-end test. That test runs `Program.Main` through the assembly entry point after forcing the invariant culture, then asserts pl-PL for both cultures. That proves the real startup path. The unit test can then use explicit settings only. I'll rename it, drop `System.Configuration`, and give UICulture an empty string instead of leaving it out, so the test pins that an empty value also falls back to pl-PL. Probably the missing-key case deserves its own assertion as well. The trailing `SetCultures()` call stays to restore the thread for other tests.